The plant milestone code in PlantingControl checks for the "cut time" reward by comparing the reward against the raw number 0. That depends on cutTime staying first in the rewards enum. Reordering the enum, or inserting a value before cutTime, would quietly send the cut-time bonus to the wrong milestone. The check should name the reward itself and not its position.

Two places in PlantingControl test whether plantMilestoneList[0].kReward is the cut-time reward by writing kReward == 0. The first is in the progress-bar level-up path, where NewCoinGemTime is called before the RemoveAt. The second is in the branch that halves tileManager.coinGenTimer and shows the "Cut time 50%" popup. Both only work because cutTime is the first member of PlantingMileStone.rewards, and a comment over the enum warns people not to move it. That is a hidden coupling between two classes that the compiler can't enforce.

I'll compare against PlantingMileStone.rewards.cutTime directly in both spots. Then the comment explaining the 0 in PlantingControl is no longer needed, and neither is the warning on the enum, so I'll remove both. Behaviour stays the same while the enum order is unchanged. Other comparisons of kReward against integers probably exist elsewhere and still need a look. A test should set a milestone whose first entry is cutTime and check that the timer gets reduced. Ideally it should also confirm the check still holds after the enum members are reordered.